The bar result range is wrong when only vector bar results exist. It always stretches to include zero, even if every value is positive or every value is negative. The range should match the actual minimum and maximum of the data, so that legends and scaling are accurate.

Right now min and max start at 0. The vector bar envelopes from GetBarNodeResultsEnvelopes are merged into them with Math.Max and Math.Min. If bar results were found earlier, that merge is correct. If none were found, the start values are still 0, so zero is pulled into the range. Envelopes from 3 to 5 give a range of 0 to 5. The cause is merging against a start value that never came from data.

I'll use is_any_found_at_all to pick the behavior. If earlier results exist, the first envelope is merged as before. If not, the first envelope's MaxValue and MinValue become the starting values. The flag has to be read before it is set to true. The surface node code elsewhere gets the same fix with its result flag, so both behave the same way. I'll leave the loop over the remaining envelopes as it is.

Tests should check that vector-only data that is all positive or all negative does not include zero. They should also check that the mixed bar and vector case still merges correctly.